When a case has unsaved changes and the user creates a new case or opens another one, then answers Yes to the save prompt, the unsaved edits are lost. For example, a drone added just before switching is missing when that case is reopened. The save should finish before the current case is cleared and the next case is created or opened, so that choosing to save actually keeps the work. This applies to both new-case flows and to opening a case from the case list.

Right now every SaveAndNew and SaveAndOpen local function calls onStart, then calls SaveCaseOnly() with no callback, and then goes straight on to ClearCaseOnly with the new-or-open continuation. SaveCaseOnly probably works asynchronously, since ClearCaseOnly already takes a completion callback. If so, the clear starts, and the scene state may be unloaded, before the save has finished writing. That fits the symptom where the eleventh drone is missing after reopening. Each of these flows also repeats the body of its matching WithoutSave counterpart, apart from the save call.

The fix is to pass a continuation to SaveCaseOnly and have it chain into the matching WithoutSaveNew or WithoutSaveOpen once the save is done. SaveAndNew then reduces to a single call, and the clear-then-create or clear-then-open logic lives in one place. I would rather not nest another callback inside each SaveAnd function, because that keeps the duplication. This also means onStart and GetNewCaseName now run after the save completes rather than before it, which seems acceptable. The explanatory comments move into the WithoutSave versions so they are kept. SaveCaseOnly has to accept and invoke a completion callback. I need to check that it does, and that it invokes the callback on success, including when it is called from other places.

A test should cover both paths. It adds a drone to each case without saving, then starts a new case and answers Yes, and opens a case and answers Yes. After reopening each case, the name should match and the eleventh drone should be present. Deleting a case from the list should still work afterward.